Copying a time slot with the copy constructor of ivTimeSlotF1 yields an object that shares the source's underlying wrapper and has no settings at all. Editing the copy alters the original, and the settings vanish. A copy should be independent, carry the same values, and keep the same settings in the same order.

Right now the copy constructor assigns `right.Wrapper` straight to `m_wrapper`, so both objects point at one wrapper. Setting ID, Duration or any other wrapper-backed property on the copy changes the source too. Meanwhile `m_settings` and `m_settings_id` start empty, so the copy drops every setting. The fix is to create a fresh `WivF1.WivTimeSlotF1` and then set ID, Duration, Repetitions, EnableSyncOut and FreeTimePercentage through the public properties. That way any logic in the property setters runs exactly as it would for a slot built by hand.

For the settings I'll loop over `right.m_settings` in order and call `AddSetting` rather than copy the lists directly. AddSetting probably registers the setting on the new wrapper and fills `m_settings_id`, which is worth confirming. The setting objects themselves stay shared, not deep-copied. A test should change a property on the copy and check the source is unchanged. It should also compare the setting count and order between the two slots.